The editor model uses several inconsistent names for the same item-change notification (Update, Updated, ItemUpdated, Modify) and older names for field data types. Code should use one consistent naming set throughout, so it stays readable and builds against the revised framework enums.

In this scenario results model, the switch that builds field definitions groups Boolean, Long, String and Double together and wraps each in a plain DomainFieldDefinition. After the edit form closes with a change, the code raises OnItemsChanged with ItemChangeType.Update for the current Position and then commits. Elsewhere in the editor model the same "row changed" idea is spelled Update, Updated, ItemUpdated or Modify. Reset and Add name the other kinds of change, and the type enum uses String and Double. The enums are being tidied into one vocabulary, so every caller must follow.

I use a straight rename, not aliases kept beside the old members. Aliases would leave the same synonyms that cause the confusion. Here that means Text and Real in the switch, with Boolean and Long unchanged, and ItemsModified for the edit notification. Other files need ItemsReset, ItemsAdded and the same type renames. The payload stays the same: a single-item list holding Position, followed by Commit.

A build of the whole solution should pin this down. A test should check two things. Text and Real result fields still yield a DomainFieldDefinition. Editing a scenario still raises a modification notification for that row. Any listeners that switch on the old change kinds still need a look.